Opening this job wizard page a second time with selections that overlap the first visit's keys makes it throw on Add, so the page can't be revisited. Re-entering the page with the same selections should work and show only what the caller passes in.

Right now the page's setup clears our own _SelectedNodes collection and then loops over parameters[0], cast to a Dictionary<string, string>, calling existingNodesTreelist.SelectedNodes.Add for each key and value. The tree's SelectedNodes is never cleared, so entries from a previous visit stay there. A second call with any overlapping key then throws on Add, as the existing comment already admits. The comment on the _SelectedNodes clear says the page should show only what the caller passes in, and the leftover tree entries contradict it.

The simplest fix is to clear existingNodesTreelist.SelectedNodes right after _SelectedNodes, so both start empty. I could instead check for existing keys before each Add, but that would still leave stale ticks from the earlier visit. Clearing matches the stated intent. The comment needs to be rewritten to say the tree's selection is cleared too. A test should call this setup twice with the same dictionary and check that no exception is thrown and the tree holds exactly those entries. A second case should pass a different dictionary and check that no earlier keys remain.